The mask filter code no longer compiles against the updated Norvivio primitive types. The `Mask` type no longer exposes `Length`, and the name `Mask` is ambiguous with other imported namespaces. Filtering and the same-length check between two masks must keep working as before.

Today the filter loop walks `currentMask.Length` cells, and `checkSameLength` compares the `Length` of the two masks. After the Norvivio.Bl update, `Mask` probably comes from generated message code. Its cells sit in a repeated `Mask_` field, so the cell count is `Mask_.Count`. Neighbouring files also import namespaces that bring their own `Mask`, `Point` and `Size`, so a bare `Mask` probably no longer resolves uniquely here. I add a using alias that pins `Mask` to `Norvivio.Bl.Primitive.Mask`, rather than writing out the full name at every use. I swap `Length` for `Mask_.Count` in both places, with no semantics changed beyond that.

The same fix has to go into sibling files that loop over masks, such as `setMaskEmptyFlag`, along with the bookmark primitives that now wrap values into the new protobuf types. A test should apply filters to masks of equal and unequal size. It should confirm that cells are overwritten only when the lengths match, and that a zero-length mask runs the loop zero times.